When a bed census is queried back, the isolation stretcher count comes back the same as the retained stretcher count instead of the value that was reported. Anyone reading census data sees wrong isolation figures. The stored isolation count needs to come back unchanged.

The code that rebuilds a census master record from the data reader fills `camillasRetenidas` from the "camillasRetenidas" column. It then fills `camillasAislamiento` from that same column. It is a copy-paste slip. Whatever was saved as isolation stretchers is thrown away on read, and the retained count shows up twice. The fix is to read `camillasAislamiento` from its own column, "CamillasAislamiento". I should confirm that this is the exact name the query returns, because a wrong name will throw at runtime instead of quietly mapping the wrong value. The `(int)` cast stays the same as for the neighbouring counts. That probably fits the column type, but I should check it against the schema.

A test should save a census where the two values differ, for example 2 retained and 5 isolation. It should then query it back through `ConsultarCensoCamasIPS` and assert each field on its own. With equal values the bug would go unnoticed. The test should also assert `ventiHab`, which is read in the same block.